The chord-lookup screen code is hard to read and maintain. Parameters and locals carry one- or two-letter names such as c, ve and j, so a dispose flag, a table view, an index path, a chord and a user-library controller all look the same. There is also a second name on the nested chord element that only returns ChordItem, which hides where the root note comes from. I want these names to say what they hold, and that extra indirection to go, so the code reads plainly. Behaviour must stay the same: selection, accessory taps, library adding, editing and disposal must work as they do now.

Right now the screen and its nested element classes use c for almost everything. It is the disposing flag in each Dispose override, the UITableView in RegisterClassForCellReuse, the NSIndexPath in AccessoryTapped, the Chord in OnChordSaved, the UserLibrary cast from NavigationController.ViewControllers[0], and the IStaffViewer cast from TopContainer. The controllers pushed in AddToLibraryHandler, EditChordTitleHandler and ShowEditChordDialog are all named ve, and the library passed to the Selected callback is j. None of this is wrong, but someone reading has to work out each time what c means, and in a file with three Dispose overrides and several navigation paths that adds up.

There is a second problem. In AccessoryTapped and in the row-selection handler, the chord's LookupRootNote is set from Plain.RootNote. The partial declaration of ChordItemElement defines Plain as a read-only property that just returns ChordItem. So Plain is a second name for the same object. It suggests some "plain" chord that differs from ChordItem, and that is misleading. It is clearer to write ChordItem.RootNote directly and drop Plain from the other part of the partial class. Since the getter returns ChordItem and nothing else, the value read stays the same. I should still search the project for any other use of Plain before I delete it. Probably it is used only here.

I am renaming instead of restructuring. The code already points to the natural names: disposing is the conventional Dispose(bool) parameter, tableView and indexPath are the names UIKit itself uses, and the cast targets should take the name of their type in camelCase, so userLibrary, editChord, editChordTitle and staffViewer. I am keeping the `as UserLibrary` followed by a null check as it is, and also the `is` check followed by the explicit cast for IStaffViewer, rather than switching to pattern matching. A pure rename is easier to review and cannot change control flow.

A few details need care. In AddToLibraryHandler, the lambda parameter becomes library and assigns to the Library property. That is fine because C# is case-sensitive, but I must not confuse the two. The local userLibrary appears in one method and in two other methods that each declare their own, so scopes do not overlap. In the nested element, the parameter named indexPath in AccessoryTapped matches the indexPath already used in the selection handler, and it causes no shadowing. Every base.Dispose call must pass the renamed flag. If I miss one, the build breaks, which is a good safety net. The element's Dispose still clears IsCustom and RootNote inside the disposing branch, and that behaviour stays as it is.

Elsewhere, the Plain property comes out of the other partial file. The anonymous delegate in the chord chooser setup also takes a Chord named c, and for consistency I will rename it to chord. Nothing about public API changes: parameter names on protected overrides and on the public RegisterClassForCellReuse and AccessoryTapped are not part of any binary contract that callers depend on. The only risk would be a caller using named arguments, which I should grep for.

For verification, a compile checks most of this. Beyond that, I would check by hand, or with a UI test if one exists, that tapping a chord row and tapping its accessory button still set LookupRootNote to the element's ChordItem root note. The last-row accessory path should still call m_item.OnAccessoryButton with null. Adding to the library in select mode should still push the UserLibrary controller through the same pop-and-push sequences.